Callers that need the world-space area covered by a SpriteRenderer's sprite, for placement, overlap or layout checks, have no helper in the SpriteRenderer extensions that does this. Each caller repeats the conversion from bounds and its own null checks. I want one shared way to get that area that reports when there isn't one.

The extension class in namespace Rentetor already has null-tolerant helpers such as SafeSetSprite, which does nothing when the renderer is null. Nothing there turns a renderer into a world Rect. So callers probably read renderer.bounds themselves, and that can go wrong when the renderer is gone or has no sprite assigned. I'll add a Try-style method that returns false for a null renderer or a null sprite, and otherwise builds the Rect from bounds.min and bounds.size in x and y.

I'm passing the rect by ref rather than out, so on failure the caller's existing value is left untouched. That matters for callers that keep a fallback rect. A test should check a few things: a null renderer returns false, a renderer with no sprite returns false, and in both cases the rect is unchanged. It should also check that a sprited renderer yields the x/y extents of its bounds. Call sites that compute this by hand still need a look so they can move over to the helper.